On the quotation form, the due-date field (txt_DtVencimento) doesn't behave like the other date fields. It gets no focus highlight or hint text. It accepts any character instead of only digits. A typed date is not checked or formatted when the user leaves the field. The field should show the hint, accept only digits, and validate its date again, like the other fields.

The four txt_DtVencimento handlers for GotFocus, LostFocus, KeyPress and Validating carry no Handles clause. The comment above them says so: they run only if something attaches them with AddHandler. On this form that wiring is evidently no longer taking place. So ComFocus never shows "Data de Vencimento.", SemFocus never runs, the Numeros filter never touches e.KeyChar, and the date-format check in Validating is skipped. The same pattern of handlers left unattached appears on other forms, such as frm_Outras_Notas, frm_Orcamentos_Balcao, frm_Fornecedor and the cheque printing form. I plan to fix them all the same way.

I'll add Handles clauses rather than bring back AddHandler calls. The subs follow the control_Event naming, and declarative wiring cannot be lost when the designer file or Load code is regenerated. One thing to check: txt_DtVencimento must be declared WithEvents. Any leftover AddHandler for these methods must be removed, or each handler would run twice. A double Validating could show the error message twice. The stale comment above the handlers also needs updating. A manual test should cover four things: the hint appears when the field gets focus, letters are blocked while typing, an invalid date is rejected when leaving the field, and a blank field passes.